Callers have no simple way to ask which peer group a vendor belongs to today. They have to pull all of its assignment history and filter it themselves. We need a single lookup that returns the assignment in effect on the current date, or nothing when the vendor has none.

The vendor class already offers history lookups such as GetVendorEventHistory, which pass straight through to the vendor data service. The data service can now return every PeerGroupAssignment for a vendor through GetPeerGroupAssignments. Nothing yet narrows that list to the one assignment that applies now. I'll add a shared function keyed by VendorID, so a caller doesn't need a loaded vendor instance. It filters in memory rather than adding another service method, because the full list is already available.

An assignment counts as current when its start date is on or before today and it has no end date or ends on or after today. I compare date parts only, against TormevoDate.Today rather than the system clock, so any date override in the application applies. If assignments overlap, I take the one with the latest start date. With none current, FirstOrDefault returns Nothing. Tests should cover open-ended assignments, both boundary days, overlaps, and the case with no assignment.